After signing in, the shell gives no way to reach the company profile (legal name, address, contact details, GST/QST numbers). Accounts that require two-factor authentication are not walked through enrolment at startup. Only a provisional password triggers a dialog, and nothing else follows it. I want a settings entry at the top right of the session that opens the company configuration. At startup I want the required steps run one after another: password change if needed, then 2FA enrolment if required, then the company setup if it is not yet done. Without the profile, invoices lack their header and tax settings.

Today the session layout is a single-row Grid with two columns, "280,*": the scrollable menu in a Border in column 0 and `_vue` in column 1. At the end of opening, if `etat.MustChangePassword` is set, a `ChangerMotDePasseDialog(force: true)` is fired with a discard and never awaited. Anything else started next to it would open at the same moment as that dialog. That is why nothing can simply be added after it.

For the settings button I'm adding an "Auto,*" row definition. The new ghost-styled "Paramètres ⚙" button sits in row 0, column 1, right-aligned, and opens `CompanySetupWizard` as a modal owned by the shell. The menu Border needs `Grid.RowSpan` 2 so the sidebar still fills the full height. `_vue` moves to row 1. I could have put the button inside the menu or in each module's view, but a fixed header spot keeps it reachable whatever module is open.

The startup dialogs move into an async `DialoguesDeDepartAsync(etat)`, which awaits each `ShowDialog` in turn. The order is: forced password change, then `Enrolement2FaDialog` when `etat.TwoFactorSetupRequired`, then `VerificationEntreprise.ConfigurationFaiteAsync(this)`, which probably shows the wizard only when the profile isn't configured yet. I still need to confirm that helper exists and doesn't reopen the wizard on every login. The call stays fire-and-forget so module loading isn't blocked. Exceptions inside it would go unobserved, so the helpers should handle API errors themselves.

Tests should pin down a few things. The "Parametres" button must be in row 0, column 1, and open the wizard. `_vue` must be in row 1. When both flags are set, the 2FA dialog must appear only after the password dialog closes. The company check must run last and be skipped once the profile is configured.